Syncing a farm deletes every uploaded pasture cover on the device before it stores the covers the API returns. Any uploaded cover the API does not send back is lost, including all of them when the API returns no covers. The local history should survive: keep uploaded covers that fall within the API's date range, and never wipe them when the API sends no covers.

At the moment JustDoIt replaces the paddocks and then calls DeleteUploadedPastureCovers with DateTime.Now, which removes every uploaded cover dated before now. Only after that does it write back the API's covers through UpdatePastureCovers. The API seems to return only a limited set of recent covers per paddock, so any uploaded cover it leaves out is gone after a sync. An empty response clears the farm's uploaded covers completely. Pending covers are not touched either way.

My plan is to build the API covers into a list and store them first. Then, only if that list is not empty, I delete uploaded covers dated earlier than the oldest API cover minus one second. The one-second margin is there so a cover dated exactly at that minimum is never caught. I still need to check whether DeleteUploadedPastureCovers compares with < or <=. I also need to confirm that UpdatePastureCovers upserts and does not duplicate covers already stored. Tests should cover two cases. First, a farm whose paddocks return no covers, such as the Valley farm, keeps its local uploaded covers. Second, a cover just uploaded from home is still listed as Uploaded after the sync.